When an employee list for a REP finishes, or is left unfinished, nothing tells the part of the service that pushes configuration and employees to the device that the REP needs another sync. The REP stays out of date until a sync happens by some other route. It should be re-synchronised right away once its list is over.

The event class in this file holds the Senior-side notifications. Each one has a delegate, an event and a Raise method that fires only when a handler is attached: AtualizarHora, SeniorOFF, VerificaEquipamento, DesativarEquipamento and others. The communication code now has a place where a REP's list is done. There it clears ProcessandoLista through MarcarProcessandoListaSenior and then has to ask for that REP to be synchronised again. No notification in this class carries that request. The communication side should not call the equipment manager directly, because it only holds the event object (eventoSenior) and reaches the rest of the service through events.

I'll follow the DesativarEquipamento pattern exactly. That means a DelEnviarSincronizacaoEquipamento delegate taking an int repId, an EnviarSincronizacaoEquipamento event, and RaiseEnviarSincronizacaoEquipamento, which null-checks before invoking. With no subscriber, raising it does nothing, so ListaProcessada cannot fail just because nothing is wired. Someone elsewhere still has to subscribe and actually start the sync for that repId, and I need to find where DesativarEquipamento is handled. A test should check that the handler gets the same repId, and that raising the event with no handler does not throw.